The league UI tests miss two behaviours. The regular-season table test confirms Harbor Athletic's row but does not check that the other teams appear in the right order, so a sorting regression would pass unnoticed. The FA Cup join test goes straight to tapping the join button and never confirms the FA Cup screen is actually open. The tests should catch both problems so league screens stay correct.

Right now the regular-table test taps List0, waits, dumps `SRoot/SGlobalLeague/SRegular/_listView`, and only asserts that Harbor Athletic's row has `_dfontGame "3"` and `_dfontWin "3"`. Nothing checks where the other teams sit, so if the table's sort broke, the test would still pass. I want one ordering check using the dumped text. I'll require that "Copper Valley" comes before "Eastbrook United" by comparing their `IndexOf` positions in `strTable`. That is cheaper than parsing rows and good enough to pin the relative order. The catch is that a missing name gives -1, which would quietly satisfy "less than" if Copper Valley were absent. So I should make sure both names are in the seeded data, probably alongside the existing Contains checks.

In the FA Cup part, the script taps List4, waits 4, and then taps `SFACup/_today/Cell_1/Body/btnJoin` right away. If the tap landed on the wrong screen, the later checks on `fa.listTeam` and the FP deduction would fail in a confusing way, or would depend on server state alone. I'll add a `show SRoot/SGlobalLeague/SelectLeague/dfontSelectTitle` step before the join tap and assert it reads "FA Cup". That pins the screen title at the moment of joining. No production code needs to change; these are test-only checks.